The config view's Reset tab shows its tab title, register label and reset choices ("No reset", "Data logger", "Total operation hour counter", and so on) as fixed English text. When the tool runs in another language these labels stay in English while the rest of the interface is translated. They should follow the selected UI language like the other config tabs do.

Today ResetTab hands literal English strings to its base constructor and to the RegisterItem it builds. That covers the tab name "Reset", the item label "Reset", and six AllowedItem captions for values 0 through 5. The list is then cut with GetRange(0, useEeprom ? 2 : 6), so EEPROM meters only offer "No reset" and "Data logger". The neighbouring tabs (MeasuringUnitTab, TargetDatesTab) are being moved to resource lookups in the same pass. I'll do the same here by importing Metertool.Localization and pulling every caption from Resources. I'll use names such as Reset, NoReset, DataLogger, TotalOperationHourCounter, UserOperationHourCounter, TotalErrorCounter and TotalReset. Keeping the existing structure, and only swapping strings, leaves register selection (0x0D9A vs 232), the numeric values and the GetRange cut unchanged.

These keys probably need to be added to the resource file with the current English text as the neutral value. That keeps the default display the same, and translators then fill in other cultures. The empty description string has nothing to translate. A test should check that the tab still offers 2 items with the EEPROM flag and 6 without, with values 0–5 unchanged. It should also check that the captions match the Resources values for the current culture.